Configuration entries can be marked as encrypted, but no test checks what happens to them. Nothing confirms that a marked entry reaches the XML file in ciphered form and reads back as its plain value after the cache is cleared.

The existing tests in this class follow one pattern. They create a configuration inside a TransactionScope, set entries, complete the scope, then load m_File into an XmlDocument and check the stored text with an XPath query on the configurationentry node. I want the same shape for encrypted entries, using a fresh uniqueId, camera-3, so it does not clash with camera-2 used above. The test sets "Password", calls SetEncrypted on it, and checks that IsEncrypted is true. It also covers the edge case of a name that was never set, where IsEncrypted should return false.

For the stored value I assert only that it differs from "secret". I do not pin an exact ciphertext, which would tie the test to the key and cipher details. Then I call Configuration.ClearCache before Retrieve. This forces the value to be read back and deciphered from the file rather than returned from the cached object. The lines involve no changes outside this test file.